The MyCard payment console hardcodes its auth and payment endpoint addresses, which point at one private-network server. Each environment or deployment needs different backends, so these endpoints should come from the project's configuration rather than the source, without a rebuild per target.

Right now MMyCardConsole declares cMyCardGetAuthCodeUrl and cMyCardGetTreadResUrl as compile-time string constants holding fixed addresses on an internal network. Anything built from this code can only talk to that one server. Sibling payment classes, such as MMyCardPayMgr and the TStore manager, also embed their own literal backends, so the addresses disagree across files. I want both fields to read from the shared CSystem.Setting lookup using the keys "MyCardAuthURL" and "MyCardPayURL", the same keys MMyCardPayMgr will use.

A const cannot hold a runtime value, so the fields become static readonly. Their names stay the same, so subclasses and callers that read them need no change. Reading them in a static initializer means CSystem.Setting runs when MMyCardConsole is first touched. I still need to check that the settings are loaded by then, and I need to decide what happens when a key is missing. A test should confirm that both fields match the configured values and that a missing key is easy to spot.